In the wizard step that works out a starting folder from SolidWorks' current-document preference, a local variable called `index` actually holds the length of the last path segment. The name misleads readers. Rename it so the folder-trimming logic reads correctly, with no change in behaviour.

The code reads a string preference from swApp with the numeric enum value 37 cast to swUserPreferenceStringValue_e. Which preference that is is unclear from the number alone. It splits the result on backslashes and takes the length of the final segment. It then cuts that many characters off the end of the full string, which leaves the containing folder with its trailing separator. The existing comment gives "dir\\sub\\part.sldprt" becoming "dir\\sub\\" as the example. The trouble is that the value is stored in a variable named `index`, which suggests a position in the string rather than a count of characters to drop. That makes the Substring call look like an off-by-something bug when it isn't.

I'm only renaming it to `lastSegmentLength`, in both its declaration and its single use, so nothing else needs to change. I'm not switching to Path.GetDirectoryName or LastIndexOf. Either would change results, for example by dropping the trailing separator or handling forward slashes differently, and this task is purely about readability. Any tests for this should give the same output as before, including for a string with no separators, where the whole string is removed and path becomes empty.